The service class that hosts the station and remote services is hard to read. The remote services host field is misspelled as "Remove", which suggests it removes something. Thread null checks use a double-negative form. The object returned by `PrismApp.Get()` sits in a local named `OA`. The netsh certificate-binding routine builds a five-slot array, fills two slots, and then runs them by index in reverse order. I want these cleaned up so the code says what it does, with no change to how the service starts, stops or binds its HTTPS certificate.

The class holds a `StationServicesHost` and a `RemoteServicesHost`. The constructor creates both, startup starts both, and `OnStop` stops both. The second one lives in a field called `_RemoveServicesHost`. Every reader has to work out that this is a typo for "Remote" and not a host that removes services. I am renaming the field to `_RemoteServicesHost` in four places: the declaration, the constructor, `StopHost` in `OnStop`, and `StartHost` in the startup try block. The field is private, so nothing outside the class should care, but I still want a build to confirm nothing else reached it.

In `OnStop`, the checks on `_WatchForSignalsThread` and `_BackgroundProcessingThread` are written as `!(null == x)`. That is plain `null != x` with an extra negation to untangle. I am rewriting them directly. The join-then-abort logic stays the same, with the 100 ms join on the signal thread and the 500 ms join on the background thread. So does the comment about the threads being null when startup bails out early.

During startup, `PrismApp.Get()` is stored in `OA`, and it is unclear what that stands for. I am renaming it to `prismApp`. It is only used to call `Start` with the empty progress callback, so this is a local rename and nothing more.

The certificate routine is the messiest part. It keeps two format templates and allocates `string[5]`, and the comment even admits only two slots are used. It fills index 0 with the add command and index 1 with the delete, using a post-increment counter. It then runs `args[1]` before `args[0]`. Anyone reading has to map the indexes back to the commands to see that delete runs first. An array suggests room for more commands, but nothing here needs it. I am replacing it with two locals, `deleteArguments` and `addArguments`, each formatted in one step, and assigning them to `StartInfo.Arguments` in the same order as now. The command text has to come out character for character the same. That means the same port setting, the same `cert.Thumbprint`, and the same appid GUID, so the binding netsh receives does not move.

The main edge case is ordering. The delete must still run before the add, because the existing comment explains the add would otherwise fail as a duplicate on a stale binding. I am keeping the single `Process` instance that is started, waited on and then reused, and keeping `Dispose` at the end, so the runtime behaviour is identical. The unchecked netsh exit codes are a separate matter, and this tidy-up does not touch them. The same kind of renaming is going into the Storenet uploader's URL and retry locals and into the installer's process installer field, so the cleanup is consistent across the service.

There is little behaviour to test, but two things are worth pinning down. The first is that the arguments passed to netsh are exactly the delete string followed by the add string, with the same port, thumbprint and appid. That is easiest if the string building can be observed without launching netsh. The second is that the service still starts and stops both hosts, and that `OnStop` still copes with null thread fields when startup exited early.